Several test fixtures keep their own private helpers for creating a unit, or for giving an existing unit an AI and a faction. Each copy works a little differently, and some fix the AI type in place. I want every test to build armed units and attach controllers the same way, through the shared test world setup. Then these helpers aren't duplicated and don't drift apart between fixtures.

In this fixture, UnitsFaceWhereTheyFireAndWhereTheyGo and SecondUseWeaponInfluenceReplacesTheFirst call a local Unit helper. It takes a type name, an AI name, a faction and a position and returns an ArmedUnit. Another fixture has its own Control helper that always attaches a MoveAI, so it takes only the unit and a faction. I'm moving both onto TestWorld. There, Unit becomes generic, TestWorld.Unit<ArmedUnit>, so callers get the unit type they expect without casting. Control takes the AI type name as an argument and returns the intellect, which callers cast to MoveAI when they need it. A generic Unit is cleaner than returning Unit and casting at every call site. It also lets fixtures that only need a plain Unit use the same method.

The calls keep the same arguments: "Trooper", the AI name, the faction and the offset. So the behaviour of these tests should not change, as long as TestWorld.Unit does what the local helper did. That still needs a look. Once nothing calls the local helpers, they can probably be deleted. The tests themselves pin the behaviour: facing direction after firing and moving, and replacement of the UseLauncher influence. They should pass unchanged.